The modeling bindings are missing two types that other declarations depend on: the type of each per-file entry in ImportSummary's fileImportSeq, and the type that says how MeshPressureData's discreteIds sequences are read. These should be declared in alrevo.plugin.modeling so those declarations resolve and build.

ImportSummary lists per-file entries in fileImportSeq, and MeshPressureData carries discreteIds sequences whose meaning depends on an ID kind. Neither element type is declared in this namespace yet, so whatever refers to them probably fails to resolve. The same change is also adding other shared-layout structs, such as SemiAutoThicknessData and the Setted* value structs, plus the Freq*Sequence list wrappers. I am adding FileImport and RegionIDType alongside those.

FileImport goes next to the other data structs. It carries the same attribute, Sequential with Pack = 8, because the next struct's doc comment says any code sharing a struct by layout relies on fixed field order and alignment. RegionIDType goes after the interface that ends with getPartialRegionsFromAssemblyRep, as a plain enum. For now the struct has no fields and the enum has no members. Each gets a short doc comment saying where it is used. I will still check that ImportSummary and MeshPressureData use exactly these names. A test should confirm that these types resolve wherever they are referenced and that FileImport keeps the same layout attribute as its neighbours.